When a saved project is opened, the position boxes for microphones, the line array and the subwoofers show the wrong numbers. The boxes are meant to show positions in the chosen unit, and editing a box scales the value by unidad_de_medida before storing it. Loading, though, puts the stored scaled value straight into the boxes. The numbers on screen do not match what was saved. Editing or re-saving then drifts the field further, and large values can fall outside a box's range. Opening a project should bring back exactly the positions that were saved.

The subwoofer box handlers store Convert.ToSingle(box value) * unidad_de_medida into subbajo(i).imagen.ubicacion, so the internal coordinates are scaled. The loading code in this file does the reverse with no scaling. It assigns mic(i).x and mic(i).y to mxx/myy, line_array.ubicacion.X/Y to xsuperior/ysuperior, and subbajo(i).imagen.ubicacion.X/Y to coordenadax_bajos/coordenaday_bajos directly. With any unit other than 1, the box shows the internal value. If a later ValueChanged runs, that value gets multiplied again. A NumericUpDown also throws ArgumentOutOfRangeException when the value is outside Minimum..Maximum, so an unscaled internal value can make the load fail. I'll divide each of these six assignments by unidad_de_medida so the boxes get display units. That is simpler than changing what gets stored, because the save format and the rest of the code probably expect scaled internal values. The other load routine in the project has the same raw assignments and needs the same division.

The subwoofer x/y handlers also skip the update when subbajo(i).x matches the box value. That compares an internal value against an unscaled one, so I'll drop the guard and always write the scaled value. A test should save a project with a non-default line array x, one subwoofer and one microphone at known box values, reopen it, and check that the boxes show those same numbers.